On the chat room page, the per-message actions do nothing. Tapping a message does not select it or start selection mode. Reply, delete, recover, copy, share, read aloud, forward, open the document chat and download the chat's file are all inert when used on a single message. The on-page action sheet also comes up without usable rows: labels, icons and header styling do not show, because the entries are not in a form the sheet can display. Every action should work on one tapped message, the same way it already works on a multi-message selection, and the action sheet should render its rows properly.

Right now the view model's constructor only creates the selection-mode commands: SelectionModeActionCommand, CancelSelectionModeActionCommand and ListActionItemTappedCommand. The commands the message template binds to are never assigned, so those bindings have nothing to run. The action sheet has a second problem. The builder collects its entries in tmp as tuples of four strings and a bool, then hands tmp straight to ActionList. Xamarin.Forms bindings resolve properties, and value-tuple elements are fields, so the sheet's Key, Value, Icon and IsHead bindings find nothing. The file also imports ChatPointX.Effects and TEditor, which I no longer need here. It probably needs the Prism namespace for IActiveAware, which the partial class declares.

The message-level methods mostly already exist. RemoveMessage, RecoverMessage, CopyMessage, SpeakMessage and ForwardMessage all take a list because selection mode works on many messages. I would rather not write single-message copies of them. Instead, each single-message command wraps its argument in a one-element list, so both paths share one implementation. ReplyMessage, ShareMessage and GoToDocumentChat already take a single message, so they can be bound directly. The tap command branches on IsSelectionMode: in selection mode it calls Select, otherwise it calls ActivateSelectionMode on the tapped message. DownloadCommand is for the chat's own document rather than a message, so it builds a throwaway ChatRoomMessage from DocumentID, ChatRoomName and _file_type and passes that to DownloadMessageFile. That works because ChatRoomMessage now gives its strings empty defaults.

For the sheet, I'll keep the builder's tuple code and project tmp into a small row class at the end. The class takes key, value, icon and action in its constructor, and IsHead comes from the fifth element. This keeps the change to a single line, where rewriting every place the builder adds an entry would touch far more code. The cost is that the Cast throws if anything in tmp is not exactly that five-element tuple, so I still need to check every branch that adds to tmp. Select keeps the order, and ShowActionList is still set after ActionList, so the sheet is full before it appears.

A test should cover several things. Tapping outside selection mode should activate it, and tapping inside it should select the message. Each single-message command should reach its method with exactly one message. The sheet's rows should keep their order and carry the right Key, Value, Icon, Action and IsHead. The download should receive the chat's DocumentID and file type.